Several identifiers in the review-prompt code are misspelled or ungrammatical. The private flag `_giveRward` and the public property `givedReward` on `Reviews` need proper English names so the code reads clearly and stays searchable. Callers, including the home screen and the services tests, must use the corrected name. Behaviour must not change.

`Reviews` stores `_giveRward` in `Show` before `CheckShow` runs. `OnClose` then copies it into `args.giveReward`, so the value comes from the latest `Show` call and not from the request being closed. `givedReward` reads and writes the `JUMP_REVIEW_REWARD` count as 1 or 0. I am only renaming: `_giveRward` becomes `_giveReward` and `givedReward` becomes `rewardGiven`. A past-participle name suits a "has this already happened" flag. I could also tidy the latest-call semantics or the redundant `if` around the assignment, but that would change behaviour, so I leave both alone.

`givedReward` is public, so every caller has to change with it. That includes the levelup prompt and `OnCloseReview` in `HomeScreen`, and its explanatory comment. The `ServicesTests` cases that set or assert the flag also need updating. The same pass fixes nearby typos in `HomeScreen`: `DidKilledEnemy` and `Acuire` on the booster, which also needs its definition changed. Other references probably exist and need a project-wide search. The existing tests should keep pinning down the behaviour: no reward once `rewardGiven` is true, and both flags reset on a version bump. They should simply compile against the new name.